The NetworkedPlayer code carries small bits of noise that make it harder to read than it needs to be. Accessors such as ClothingDescriptors and GunDescriptors build an array into a local only to return it on the next line. The pickup-comparison code wraps every descriptor's rarity in an explicit (Rarity) cast even though the value is already meant to be a rarity. I'd like these spots tidied so the intent is plain at a glance, with no change in behaviour: the same arrays in the same order, and the same rarity comparisons for weapon and clothing pickups.

Right now ClothingDescriptors allocates a five-element array of headDescriptor, faceDescriptor, bodyDescriptor, legsDescriptor and feetDescriptor, stores it in a local called results, and returns that local. GunDescriptors does the same with meleeDescriptor, lightDescriptor, mediumDescriptor and heavyDescriptor. The local adds nothing. It isn't modified, logged or inspected between assignment and return, so returning the array expression directly says the same thing in fewer lines. The doc comment on GunDescriptors promises the fixed order melee, light, medium, heavy with possible nulls, and the initializer order stays exactly as it is, so that contract holds.

In the pickup comparison code, the switch over weaponPickup.gunDescriptor.type and the one over clothingPickup.descriptor.type each assign currentRarity from the matching slot's descriptor, after a null check, and every assignment is written as (Rarity)someDescriptor.rarity. The cast only makes sense if rarity were some other type, such as an int, and I believe the descriptor fields are already declared as Rarity. In that case the cast is a no-op that misleadingly hints at a conversion. I still need to confirm the declarations on Weapon.WeaponDescriptor and Clothing.ClothingComboDescriptor. C# won't implicitly convert an integer field to an enum, so if either one is actually numeric the build will tell me straight away, and I'd keep the cast there. The null checks guarding each read stay as they are, so empty slots still leave currentRarity at whatever it was initialized to.

I'm choosing the smallest edit here and not restructuring the switches, for example into a lookup from slot type to descriptor. That would touch the logic, and this pass is strictly about readability. The same goes for the arrays: I could cache them to avoid allocating on each call, but that would change semantics, because callers might mutate the returned array. So each call keeps returning a fresh array.

The same kind of cleanup applies in the other NetworkedPlayer partial files, and I'll do it in the same pass so the class reads consistently. In the teardown loop over GetComponentsInChildren<Weapon>, I'll call Recycle on the indexed element directly. In OnDestroy, I'll call MatchManager.Instance().RemoveNetworkedPlayer(this) without the matchMgr local. In the player comparer's instance-ID fallback, I'll compare the two GetInstanceID results inline. None of these changes evaluation order or the number of calls.

Since behaviour shouldn't change, existing tests should pass untouched. If any test is worth adding, it should pin down that GunDescriptors returns four entries in melee, light, medium, heavy order and ClothingDescriptors returns five in head, face, body, legs, feet order, with nulls preserved. It should also check that a pickup comparison against an empty slot and against a filled slot picks up the same currentRarity as before.